The SFR form mishandles a few unhappy paths. Picking a line shapefile with no features fails with a raw exception text instead of a clear refusal. Leaving certain boxes before anything is loaded, or typing a tolerance that is not a number, can break or overwrite what is stored. When writing the SFR file fails partway, the form is left showing the processing panel with the tabs hidden. Empty shapefiles should get a plain message, bad or premature input should leave stored settings alone, and a failed step should give the tabs back. Tests should pin all of this down.

The stream shapefile check reads the first feature to decide Z-awareness by calling NextFeature and then ShapeCopy on the result. With an empty shapefile NextFeature returns null, so the exception falls into the surrounding catch and the user sees its text. The same pattern appears for the inflow point shapefile and the model grid polygon. I want each of these to take the first feature from the cursor, release the cursor, and, if there is no feature, show a message such as "Please select a line shapefile with at least one feature" and reopen the dialog, just as a wrong shape type is handled. The stream test should check that exact message, that _streamInfo stays null and that textBoxStreamName stays empty.

The validating handlers have a related weakness. In the stream validating switch, an empty control name falls through to the comboBoxGeometryIDField branch and writes into _streamInfo. That write is wrong, and it probably fails when nothing has been loaded yet. I will move the empty case down to default so it does nothing. The grid's validatingModel should only copy into _model once a grid is loaded. The rating table picker has the same flaw in another form: it replaces _ratingTable before GetTable succeeds, so a failed read leaves a half-set object behind. I will build the new object in a local and assign it only once the table is read.

The test for this leaves comboBoxInFlowIDField, textBoxStreamTol and radioButtonReachElevation on a bare form and expects no exception. Then, with a stream loaded, setting the tolerance to "abc" must leave StreamTolerance at its stored value. The assertion there is 5, and I still need to confirm that the standard setup really stores that value.

The SFR-writing path sets panelProcessing visible and, probably, hides the tab control before building SFROutput and calling CheckLUT. If anything throws after that, the form is stuck on the processing panel. A catch that shows the error would hide the failure from callers, so I prefer to wrap the work in a try and restore the tab control and hide panelProcessing in a finally. The exception still propagates. The gridded-stream step, by contrast, reports errors by showing them.

The third test should cover both cases. First, the gridded stream's folder is deleted before buttonGridStream runs, and exactly one message starting with System.IO.DirectoryNotFoundException must be shown. Second, the SFR output folder is deleted before buttonMakeSFR runs. The click must throw DirectoryNotFoundException, and afterwards tabControl1 must be visible and panelProcessing hidden. The test reads the internal is_visible field, because Visible on an unshown form does not tell the truth. The empty shapefile itself is written with NetTopologySuite's Esri writer, with a projection and one character field, so it is a valid polyline file with no features.